The app cannot run against our own backend. Anonymous sign-up and the map pins still go to fixed outside addresses, not to the configured servers. Locations loaded from storage come back with no latitude or longitude, so activating a saved location puts a blank place into the settings, and saving it again loses where it was. Opening a single gym or lure by id gives an empty object, not the stored record. Every request should go to the configured servers, and locations, gyms and lures should come back with their stored data.

Right now the anonymous-user request builds its RestClient from a hard-coded hosted Parse URL, and getMapPins points at a fixed map-service address. The Parse SDK itself is set up elsewhere against the configured server, so the REST sign-up probably creates users on a different backend than the one every other call uses. I'll build both clients from Constants.ParseServer and Constants.MapService. For the sign-up I append "/users" to the server root. I'm not keeping the old "/1/" prefix, because the configured value already carries its own mount path. While I'm in here I'll also drop the Android.Accounts, Android.Graphics and Plugin.CurrentActivity usings, which nothing in this file needs.

FromParseLocationObject is documented as not reading coordinates back, and it only fills id, name and active. That is the root of the lost-place problem: the Location goes into the settings with default coordinates, and a later save writes those defaults back. I'll read the "coordinates" field as a ParseGeoPoint and copy its Latitude and Longitude across. I'll also replace the doc comment so it says coordinates now round-trip. This assumes every saved location object has a coordinates field. I should confirm that on the save path rather than take it for granted.

GetLureAsync and GetGymAsync just return new objects. The existing FromParseLureObject and FromParseGymObject converters already map full records, so I'll query the "Lure" or "Gym" class with WhereEqualTo("objectId", id), Include("user") so the converters get the user object and not a bare pointer, then convert the FirstAsync result. What happens when no record matches an id needs a look, because FirstAsync probably fails rather than returning null. Tests should pin down four things: a location that is loaded, activated and saved again keeps its latitude and longitude; GetGymAsync and GetLureAsync return the stored record with its user; anonymous sign-up goes to the configured Parse server; and map pins are requested from the configured map service.